The generated C# binding for the pngj Deinterlacer class has getter methods (GetdX, GetdY, GetoX, GetoY) whose signatures differ from the other generated members in the binding. Other members are probably declared `unsafe` so they can work with native JNI argument buffers. These four should be regenerated in the same form. Consistent signatures keep the generated output uniform, keep diffs against future generator runs clean, and let the getters be reshaped later, for example to pass argument pointers, without a signature change.

GetdX, GetdY, GetoX and GetoY are parameterless virtual getters. Each one builds a JNI method id string such as "getdX.()I" and calls _members.InstanceMethods.InvokeVirtualInt32Method with the instance and a null argument pointer. Their bodies need no unsafe context: they pass null and declare no pointer locals. What is wrong is their shape. The binding generator probably emits `unsafe` on every bound method, including parameterless ones. These four lack it, so they are out of step with that output and with the rest of the class. That mismatch is what I want gone.

I am adding the `unsafe` modifier to each declaration and leaving the bodies and the Register attributes alone. I could restructure the bodies to use a JniArgumentValue buffer like methods that take parameters. That would be pointless for zero-argument calls and would drift from what the generator produces for them. The modifier changes neither the method signature nor the runtime behaviour, and overriding classes are not affected, because `unsafe` is not part of the override contract.

The assembly must compile with unsafe code allowed. Other bound members probably already need that, but the project setting still needs a look. The other generated files that change alongside this one probably get the same treatment. I should check that they stay consistent with each other. A test only needs to show that the binding builds and that each getter still returns the int from the Java side, for example by calling them on a Deinterlacer instance and comparing the results against known offsets and steps.